Once the house feed has been triggered, pressing Interact again while the player is still in range restarts the whole sequence: the audio plays again and the feed visuals are reset. The feed should run only once per activation, so repeated presses must do nothing.

In Update, the guard checks only that canActivate is false and that Interact was pressed this frame. Nothing records that the sequence has already begun. Every later press therefore hides imageGameObjectToShow again, calls Play on the AudioSource again, and disables gameFeed again, and whatever follows in that block probably runs again too. I could try to reuse canActivate or inTrigger as the latch, but they seem to track proximity or trigger state, and flipping them would probably disturb the trigger logic that sets them. A separate boolean that is set the first time the block runs and checked in the same condition is the narrowest fix.

The flag is never reset, so the feed becomes strictly one-shot per object. I need to check that this is the intended behavior and that no path expects re-activation. The test should fire the sequence once, stop the audio by hand, press Interact again, and assert that the audio is not playing. After that, the existing timed checks for the static and house feeds should still pass.